In the companion skill panel, switching from a companion with more skills to one with fewer leaves the extra skill buttons showing the previous companion's names, levels and icons, and they can still be clicked. If the remembered selected skill is beyond the new companion's skill count, nothing gets selected and the detail area keeps the stale skill. Unused buttons should appear empty and inert, and the selection should fall back to the first skill.

The refresh path activates the raise object, hides the unobtained label, and then loops only from 0 to soul.SkillCount, writing each skill button's name, level, icon, collider and inactive marker. Buttons numbered past SkillCount are never touched. They keep whatever the previous companion put there, collider included, so they look valid and respond to clicks. Selection has a second problem. OnClickSkillBtn runs only when i + 1 equals selectedSkillIndex, or when selectedSkillIndex is 0 and i + 1 is DEFAULT_SELECT_SKILL. A remembered index above the new SkillCount therefore matches no button, and the detail area never refreshes.

Before the existing loop I add a second loop over indices SkillCount up to 6, since the panel has six buttons found by name "1" to "6". For each unused button it disables the BoxCollider, hides "inactive", and blanks SkillName, SkillLevel and the Icon sprite. Running it first keeps the existing loop unchanged for live buttons. I widen the default-selection condition so it also applies when selectedSkillIndex exceeds soul.SkillCount. The alternative, resetting selectedSkillIndex elsewhere, would lose the remembered choice when moving back to a larger companion. I should probably check whether OnClickSkillBtn stores the index; if it does, falling back will overwrite the remembered value anyway.

Edge cases: a SkillCount of 6 makes the cleanup loop a no-op. A SkillCount above 6 likewise does nothing in cleanup. If SkillCount is 0 (an odd state) nothing is selected. A test should switch from a six-skill companion to one with fewer skills, with a high index selected. It should check that the trailing buttons are blank with disabled colliders and that skill 1 is shown in the detail area.